The world creature controller hard-codes two values that are defined elsewhere in the project. The trigger acceptance timer is written as a literal 0.35 in two places, and the local player's layer is a bare 7 with a "MyPlayer" comment. Some locals also have unclear names, such as `testi` and `c`. If the shared acceptance time or the lobby main-character layer ever changes, this controller silently drifts out of step. The goal is for the controller to follow the project's existing definitions of both values and to read clearly, with no intended change in behaviour.

Right now `OnTriggerEnter` sets `timer = 0.35f` when the creature touches an `ActivatableObject`. The per-frame check resets `timer` to the same literal whenever `transform.position` differs from `lastPos`. The timer counts down by `Time.deltaTime`, and what happens when it runs out is handled further down. This window is really a property of activatable objects, and `ActivatableObject.acceptTime` already exists for it, so repeating the number here invites mismatch. Likewise, `gameObject.layer = 7` duplicates what `GameManager.LayerLobbyMainCharacter` probably represents.

The fix is to reference those existing members in all three spots rather than introduce a local constant. A local constant would still duplicate the source of truth. The rename from `testi` to `touched` in both trigger callbacks, and from `c` to `character` in `Init`, is purely cosmetic. The `_ignore` handling stays as it is: entering the ignored object returns early, and exiting it clears `_ignore`. Nothing else in the project needs to change, since both members are used as they are.

The main risk is behavioural. If `ActivatableObject.acceptTime` is not 0.35, or `LayerLobbyMainCharacter` is not 7, this quietly changes timing or collision and rendering layers. I still need to check both definitions before relying on the swap. The remaining comment "Layer 7 marks the locally owned player" would then be stale if the value ever moves, so it is worth rewording. A test should check three things. Entering a trigger sets `timer` to `acceptTime`. Movement resets it to the same value. An owned creature ends up on `LayerLobbyMainCharacter` while a non-owned one keeps its original layer.